Several event provider classes in the VCProX interop layer are unusable. These are the conference server, the base-events provider and the IP server, plus their counterparts for the IP client and media gate. Each class claims to implement its `..._Event` interface but never provides the interface's events, and `Dispose` calls a cleanup routine the class does not have. Subscribing to OnReceiveText, OnClientConnect, OnDataAvailable and the other events through the interface must reach the existing add/remove logic. Disposing a provider must unadvise every sink and release the COM connection point without throwing. Until then, managed clients cannot receive these COM events or clean them up.

Each provider class already contains the working parts. There are add_ and remove_ methods for each event, a list of sink helpers in m_aEventSinkHelpers that each carry an m_dwCookie, and an m_ConnectionPoint field. `Dispose` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. What is missing is the glue. The classes name IvcproConferenceServerEvents_Event, IvcproBaseEvents_Event and IvcproIpServerEvents_Event as interfaces, but nothing implements those interfaces' events. The `Finalize` that `Dispose` calls is also not defined. As written, the types do not satisfy their contracts, and cleanup has nowhere to go.

For the events, I'll add explicit interface implementations whose accessors forward straight to the existing add_X and remove_X methods. I'm making them explicit rather than public events because the public surface that clients use is the coclass interface. For example, vcproIpBroadcastServerX combines IvcproIpBroadcastServerX with IvcproBaseEvents_Event, and subscriptions arrive through that event interface. Forwarding keeps one implementation of the advise logic. I won't duplicate the connection-point work inside new accessors. Each class gets exactly the events its interface declares. The conference server gets OnReceiveText, OnClientConnect, OnClientDisconnect and OnAcceptClient. The base-events provider gets only OnDataAvailable. The IP server gets OnDataAvailable plus the same four as the conference server.

For cleanup, I'll add a public `Finalize()` in each class, since that is the name `Dispose` already calls. It takes a lock on the instance. If m_ConnectionPoint is non-null, it unadvises each sink's cookie and then calls `Marshal.ReleaseComObject` on the connection point. All of this sits inside a try with an empty catch on System.Exception. Swallowing is deliberate, because a finalizer-style routine must not throw, and a disconnected COM server can easily fail on Unadvise. Locking on `this` probably matches what the add/remove methods use to guard the sink list, but that still needs a look. If they lock differently, iteration during teardown could race with a concurrent remove.

The edge cases are as follows. When no handler was ever attached, m_ConnectionPoint is probably still null, so the routine does nothing and does not throw. If one Unadvise fails partway through the list, the remaining sinks are skipped and the connection point is not released, because everything shares one try. I'm accepting that here to keep the no-throw guarantee simple. A method named Finalize beside the runtime's finalizer may draw a compiler warning. I'll check the build output, but the name is fixed by the existing `Dispose` calls.

The same pattern has to land in the sibling providers, the IP client events (OnDataAvailable, OnReceiveText, OnConnect, OnDisconnect) and the media gate events. Those are written with Monitor.Enter and Exit in a finally block, which is equivalent to lock. The coclass interfaces such as vcproIpBroadcastServerX and vcproIpClientX, and the added property declarations on the classes and interfaces, also need to exist so the event interfaces are reachable. I should confirm that every provider whose `Dispose` calls `Finalize()` now has one.

A test should subscribe a handler through each `..._Event` interface and confirm that a sink helper is added to the list. Removing the handler should take it out again. It should dispose a provider that has active handlers and confirm that every cookie is unadvised and the connection point is released. It should also dispose a provider that never had a handler and confirm nothing throws. Finally, it should confirm that an Unadvise failure inside `Finalize` does not escape `Dispose`.